The Aroon-style oscillator in this financial model gives the wrong values. It reports the bar's absolute index as a percentage of the current position, not how recently the high and low occurred within the lookback window. This makes the oscillator meaningless, so it needs to follow the standard Aroon definition.

Today d1 and d2 compute 100 * (i - (i - hhindex)) / i, and the existing comment admits this reduces to hhindex / i. That measures where the highest-high bar sits relative to the whole series up to i, not relative to the lookback window. As i grows the values drift and lose meaning, and newclose = d1 - d2 stops being an Aroon oscillator. The intended formula uses the window length `day` in two places: as the base for the bars-since count, and as the denominator. So (day - (i - hhindex)) / day gives 100 when the high is on the current bar and falls toward 0 as it ages. I keep the Math.Round calls with TAFactory.Decimal and the subtraction as they are, and I replace the misleading comment.

Edge cases: this relies on hhindex and llindex lying within the last `day` bars. If the search loop spans day+1 bars, the oldest bar gives 0. If it spans more, the value would go negative, so that loop still needs a check. A division by zero could happen only if day is zero. A test should check these cases on a known series: a high on the current bar gives d1 = 100, and d1 and d2 equal give newclose = 0.